In the glow layer update, the normalized vector from the host body toward the observer is named as if it were a view direction. It is really the outward "up" direction at the point beneath the observer. Rename it so the code reads correctly, with no change in behaviour.

When a layer has a source, the code normalizes `lighting.Observer - lighting.Host.position`. That vector starts at the body centre and points toward the observer. It is then used to place `layerPosition` at `Host.Radius + profile.Height` along it, which is the radial surface normal under the observer. Calling it `viewDirection` suggests the opposite sense, a ray from the observer's eye. A reader could easily flip its sign, or reuse it as a camera direction, and quietly break `layer.direction`.

Renaming the local to `up` makes the geometry clear: the layer point sits "above" the body along its local vertical. I keep the arithmetic exactly as it is. The scope is this local variable only, so nothing else needs to change. No test should see a difference: `layer.direction` must come out the same for any observer, host and source. A regression check comparing values before and after the rename would confirm that.